When a card whose member belongs to a turnstile group with its own pass product or pass limit goes through a turnstile, the cards that come after it at that same turnstile are wrongly handled with the group's product and limit. A plain member who follows a group member should be charged the turnstile's own pass product and held to the turnstile's own limit. The group's settings should apply only to that group's members. Otherwise members are charged for the wrong product and refused or allowed at the wrong count. I also want a test that catches this.

In the pass handling, the group branch copies the group's Gecis_StokKodu and Gecis_Miktar onto the Turnike object. It does this only when the code is non-empty or the quantity is above zero. The later code reads Turnike.Maksimum_Gecis for the refusal check (Count >= Maksimum_Gecis) and Turnike.Gecis_StokKodu for the price lookup and the product line. The comment says this turnike object is cached, so the overwrite outlives the card that caused it. Every later card at that turnstile then gets the group's values, even a card with no Turnike_Grup_Id.

The fix I want keeps two per-card locals, GecisStokKodu and MaksimumGecis. Each card starts them from the turnike's values, the group branch overrides them, and the limit check, price lookup and StokKod assignment read them. I could instead save and restore the turnike's fields, or reload the turnike from the database for each card. Restoring can be missed on an early return. Reloading costs a query per pass and still mutates shared state. Locals keep the cached object read-only in this path. The rule that an empty code or zero quantity keeps the turnike's values stays as it is. Other places that may read the cached Turnike fields still need a look.

The test extends the existing turnstile scenario. It adds a TBL_TURNIKE_GRUP with product "150" and quantity 5, commits it, and adds two cari records: 5002 in the group and 5003 with no group. It invokes the non-public KapiAc by reflection for 5002 and then 5003. Next it finds the TBL_EVRAK for 5003's cari and asserts that its TBL_URUN_HAREKET carries StokKodu "100", probably the turnstile's own code set up earlier in the test. The order matters: the group member must pass first, so any leak would show on the second card. The test pins the product. The limit leak goes through the same mechanism but is not asserted here.